The XML doc comments on the Graphene Euler wrapper are wrong. `GetX` says it "retrieves the types of rotation around the X axis", which does not describe what it returns. The shared Equals summary says "true is" where it means "true if". Both should read correctly in IntelliSense and generated docs.

The summary on `GetX` says it "retrieves the types of rotation around the X axis in degrees". That is garbled, because the method returns a single float angle, as the returns tag ("the rotation angle, in degrees") already says. I'll make the summary say it gets the angle on the X axis of the given #graphene_euler_t, in degrees. The Equals(object?) override has a typo: "true is" should be "true if". The same typo appears in the other Graphene wrappers' Equals docs, such as Box and Frustum. Those are probably generated from one template, so the template itself still needs a look, or the typo will come back.

This is documentation only. No signatures or behaviour change, so there is nothing for a test to pin down beyond the project still building. I'll fix the Box, Frustum and Functions comment typos in the same pass so the wording stays consistent.